When the microarray setup dialog closes without an answer, for example when it is cancelled, analysis correction is switched off even though nothing was chosen. A dialog closed without an answer should leave the existing setup untouched, correction included, so users don't silently lose their configuration.

Right now the configure-value handling in MicroarrayMeasureProcessor only updates the other fields, such as Factor and the correction wavelength, when the dialog result actually carries them. Otherwise they keep their old value. IsAnalysisCorrectionChecked is the exception. It is always assigned from TryGetValue<bool>("AnalysisCorrection") && correction, so an empty parameter set, which is what a dialog closed with ButtonResult.None returns, forces it to false. The comment even calls this out as deliberate, but it breaks the "closed without an answer leaves the setup as it was" expectation.

I'll bring it in line with the neighbouring fields: assign only when the key is present, and drop the comment that claims it is always overwritten. Probably a dialog that closes with OK always sends the flag explicitly, so turning correction off still works. That is worth confirming in the setup view model. A test should invoke SetConfigureValue with an empty DialogResult after a normal setup and assert that the type, the correction flag (true) and the wavelength (750) are unchanged.